The menu state classes are full of redundant casts, such as `((ControlNode) this).c()` and `(UiLayout) GuiReader.A(...)`. They add noise without changing behaviour and make simple enable/disable logic hard to read. I want them stripped out so the code reads cleanly and the behaviour stays identical.

In the country-selection menu, `OnDisable2` and `OnEnable2` cast `this` to `ControlNode` before calling `c()`. `OnEnable2` also casts the result of `GuiReader.A(this, "StateMenuSelCountry")` to `UiLayout` before passing it to `base.a`. Other menus in the same cleanup already call `this.c()`, `a(...)` and `F()` directly, for example the full-version menu with `(State)this.c()`. That suggests `c()` resolves on the menu type itself and `GuiReader.A` probably already returns something `a` accepts. I still need to check that no overload of `a` or `c` would bind differently once the casts are gone. If the call resolves to a different overload, the build may still pass but the behaviour would silently change.

I keep the `(State)` cast on `c()`'s result. `SetMenuBarVisible` takes a `State`, and the other files keep that cast too, so the cast may still be needed. The same cleanup applies to the signup, register, main, location and track-selection menus. It is mostly the same mechanical removal, and the register menu also simplifies a `? true : false` to the plain boolean. No new tests are needed. A successful build plus the existing menu behaviour is the check: the menu bar hides on enable, shows on disable, and the layout loads.